The phone-interface schedule report and the BOM validation batch fail at runtime with SQL errors. The report's aggregate subquery over v_schedule_demand errors out. The report's WHERE clause becomes malformed when the kakwhere filter is empty. The validation batch leaves a result set where only a variable assignment belongs. It also reads from #all_value, which is never created or filled, and it uses a VB-style loop keyword that T-SQL rejects. All of these should produce valid SQL so that reports and checks run.

The report SQL joins schedule_order to a derived table k_bill. That table selects co_id next to min() aggregates from ERPA8Data.DBO.v_schedule_demand, but it has no GROUP BY, so SQL Server rejects it. Grouping by co_id is the correct fix: the outer join matches kk.co_id to k_bill.co_id, so one row per co_id is exactly what the join needs. The WHERE clause is assembled as "kk." + kwhere + " and " + kakwhere. When kakwhere is empty, the statement ends with a dangling AND. I'll add the " and " only when kakwhere is non-empty. kwhere is always prefixed with "kk.", so I assume it is always present. That probably needs a check against the callers.

In the validation batch, the first check does a bare "select kk from ..." even though @kk is declared right above it. That sends a stray result set back to the client and never assigns the variable. It should become "select @kk = kk". The else branch loops over #all_value, but nothing in the batch creates or fills that temp table. I'll create it with item_value varchar(100) and report nvarchar(max), then insert the existing select of '/U'+usebtype plus itembom[0] into it. That requires the itembom[0] fragment to yield exactly one extra column that fits report. I should confirm that. "Do While" is not T-SQL, so it becomes plain "While".

Tests should build the report query with kakwhere both empty and non-empty, and confirm it parses and returns one k_bill row per co_id. They should also run the validation batch with a valid and an invalid usebtype, and confirm the loop over #all_value completes and @errmsg is set correctly.